Several local variable and field names in the gameplay scripts don't match what they hold, and that makes the code hard to follow. In the drag-handling script, the RunningBoyScript reference for the runner is called "bell", and the PaperSpriteChange reference is misspelled "PaperChageScript". Across the project, a variable named after one thing often holds something else. The names should say what each one actually refers to, so readers and maintainers are not misled. No behaviour should change.

In case 8 of the drag-result switch, the code finds the "runningman" object under Canvas/area1 and stores its RunningBoyScript in a local called bell. It then calls StopBoy and stepstop on it, and after that stops the foot animation through FootScript. Nothing about a bell is involved. The name is wrong, probably left over from copying another case. Further down, the paper branch looks up the toiletPaper object under "toiret" and keeps its PaperSpriteChange in PaperChageScript, which is a typo for "Change".

The fix is to rename the locals to runningBoy and PaperChangeScript and leave every lookup path, call and call order exactly as it is. The odd object names such as "toiret" and "runningman" are hierarchy names in the scene. Renaming them would break the Find calls, so they stay. Both variables are locals inside one switch case, so nothing outside the method can refer to them. Other scripts get the same treatment: fields like popcomplete, ready and boy that actually hold the Manager object or the hukidashi object become manager and hukidashiObj. Fields such as OpneSpriteRenderer become MainSpriteRenderer. The Collider2D parameter named Counter becomes col, so it no longer looks like the counter field it sits next to. Fields that are not serialized can be renamed without losing any Inspector values. I still need to check that none of the renamed ones is public or [SerializeField].

Since this is only renaming, a test would simply confirm that behaviour is unchanged. Dropping item 8 should still stop the runner and the foot and then show the delayed popup. The paper path should still swap the toilet sprite and enable the toilet paper Image. A full compile is the main check that every usage was updated.